On Mono, deleting the last row of the item grid in the tender (concurso) entry form and the quotation (cotización) entry form goes wrong. The grid throws IndexOutOfRange and then stops following the selected row. The totals keep counting the deleted row, and clicking any row afterwards loads the first one. The other purchase forms have the same fault. After a delete, both forms should show the right row count, subtotal and IVA, and a click should load the row actually clicked. Regression tests should cover these two forms.

In both forms, btnBorrar checks that grdCdx.CurrentRowIndex is not -1. It then deletes that position from the DataView davCdx and calls Calcula_total and Calcula_TotalExt. Calcula_total probably sets grdCdx.CurrentRowIndex back to 0 and walks the rows by moving the current row, as the order forms do. On Windows this is harmless. On Mono, removing the bound grid's last row leaves its internal position pointing past the end. Moving it back to 0 throws IndexOutOfRange, and from then on the grid no longer honours CurrentRowIndex. The totals then read the same row repeatedly, and a click selects row 0 whatever was pressed.

The fix is to rebind the grid right after the delete, by setting DataSource to Nothing and then back to davCdx. That gives Mono a fresh binding whose row count matches the view. Catching the exception or wrapping the reset in a guard is not enough, because the grid has already lost track of the current row and every later read would still be wrong. A guard is still needed for a separate case. When the only row is deleted, setting CurrentRowIndex to 0 on an empty grid also throws on Mono, so the reset should run only when there are rows. Whether each form's Calcula_total needs that guard still needs a look, form by form.

The order and purchase-order forms have the same delete handler, so they should get the same rebind and guard. Their tests belong beside those forms.

For these two forms, each test enters three rows and clicks row index 2, the last one, and deletes it. It then checks lblReg, lblSub and txtIva together. For the tender, 100×2.50 plus 10×350 gives 2 rows, 3,750.00 and 600.00. For the quotation, 10×8 plus 10×12 gives 2 rows, 200.00 and 32.00. Both figures assume a 16 % IVA rate. The test then clicks row 1 and checks that the type, item and unit price are those of the second row, 100002. That proves the grid follows the click again. The deleted row reuses the first row's item code, so a total that wrongly counts the first row twice cannot match by accident.